Hadron modules such as the HX8100 and HX8120 power supplies are not found by the diagram editor's device registry. When they are created, their diagram shape does not get the module body or the connector area with its ports. Creating one by type name should give the right data and a correctly drawn shape. A saved shape must not be drawn a second time.

Today the Hadron module base class only has a virtual CreateConnectors(NGroup) hook, which by default returns the shape unchanged. Nothing draws the module into the shape that the diagram framework creates for a new device. The shape maker framework gives the maker an existing NGroup, so I cannot swap in a freshly built group. Instead, DrawShape builds one through ShapeHelper.CrateModuleShape(Name, Slots, Categories) and passes it through CreateConnectors, so subclasses still add their connector area. It then copies Protection and RouteObstacleType across, and moves every child shape and port into the given group. I snapshot each collection with ToList before moving, because removing children while enumerating would break. The caller draws only when the group has no children, so a shape loaded from a save keeps its parts. The caller is a new HadronModuleShapeMaker, bound through a shape loader, plus a loader that registers the assembly with DeviceBuilder.

The test writes descriptions for HX8100 and HX8120 and runs the devices loader. It then checks the device id, the data types, and that the "Connectors" child has ports "Connector:In_1" then "Connector:Out_2". Those ports should be Inward and Outward, with In placed above Out.